The stochastic-multiplier valuation report shows only a single total for the payouts' value. It should show the certain part and the uncertain part separately. The certain part is the fixed payout, discounted at the risk-free rate. The uncertain part is discounted at the cost of equity over one period more. Without this split, users can't see how much of the company value rests on the uncertain payout. This is part of issue 69's report rework.

UWEndwertAusschuettung loops over the years and adds everything into one local, sumdi. Each year it adds the fixed payout (ausch0 * ln), discounted by dic. It also adds the uncertain payout's mean r.mw, discounted by a fresh discounter stepped to t + 1. It returns NaN if the simulation hasn't run or if a year's unsichereAusschuettung result is missing. The report needs both parts, and callers such as UWEndwert's total only want the sum. I'll add an overload with two out parameters, sicher and unsicher, and keep the parameterless method as a thin wrapper that discards them. That way existing callers don't change, and I avoid a second method that would repeat the loop.

The edge cases need care. When the run isn't simulated, both parts are NaN. When a single year's result is missing, only the uncertain part becomes NaN. The certain sum up to that point stays as it is, and the overall return is still NaN. Because the uncertain payout is read per year, it should probably be requested in UWComponent's Kapital list so the result exists. A test should set FesteAusschuettung 100 and unsichereAusschuettung 200 with the exit year at t=1. The report should then show the certain part near 100 / 1.03 and the uncertain part near 200 / 1.08², with the total matching Unternehmenswert.